The unified tables (users, user_subscriptions, rsmembership_membership_subscribers, LocalRegistration) sit under a namespace ending in Tables.Unified. Inside this project, that nested Tables name clashes with the imported RalleBex.Tables, so references are long and awkward to resolve. These types should move to a plain Unified namespace directly under the project root, with every caller updated. Login, licensing and cached registration loading should keep working exactly as before.

Right now the unified types are declared in Namespace Tables.Unified in several files. Callers spell them out fully, for example Valralia.Tables.Unified.user_subscriptions in the three passes of LoadSubscription, Valralia.Tables.Unified.users in LoginUser and UNIFIED_USER in modTransfer, or partly, as Tables.Unified.users in clsLicencing and frmValralia. The same files also import RalleBex.Tables, so a bare Tables can mean two different things. That is probably why these types are hard to refer to. Renaming the project's own namespace to Unified removes the second Tables. The other choice would be to qualify every RalleBex.Tables use instead, which touches far more code for no real gain.

Each Namespace Tables.Unified declaration becomes Namespace Unified. Each Valralia.Tables.Unified and Tables.Unified reference becomes Valralia.Unified or Unified, including the Imports line in the MYOB-related file. Some files probably reached GenericEntites types through the old nesting and now need an explicit Imports RalleBex.Tables.GenericEntites, and one of them also needs Imports IxraVel. I still need to compile and check which ones. Property names stay the same, so filling user_subscriptions from JSON through CallByName keeps working. One thing still needs a look: whether the cached LocalRegistration is stored with type names that include the namespace. A test should pin down that login and LoadCachedInfo behave the same after the rename.